When a rewarded video runs longer than the configured white-screen time, the game restores itself while the ad is still on screen. Game audio resumes under the ad and the overlay disappears, even though the player is still watching. Audio should stay paused and the overlay should stay up until the video actually closes. If the video never appears at all, the existing timeout should still cancel the reward and restore the screen as it does now.

The show handler first stops any pending `_waitingRewardVideo` coroutine. It then starts `WaitingRewardVideoCoroutine` again with `GetAdsWhiteScreenTime`, `closeReward` false and `cancelReward` false, and pauses `AudioManager`. When that restarted coroutine times out, it calls `OnRewardedVideoHide(null)`. That shared hide path is probably where audio resumes and the canvas is hidden. So a normal ad that plays past the white-screen time gets the game restored in the middle of playback.

The cause is that the timeout assumes a close callback should arrive within a fixed window. A rewarded video's length has nothing to do with that window. I could restart the coroutine with a longer value, but no fixed number is safe for an ad of unknown length. Instead I will stop restarting the coroutine on show and let the close callback own the restore, which already decides between reward and cancel.

The pre-show timeout still runs, and it is stopped once the video shows. A video that never appears still cancels through the callback path. With the show path gone, `cancelReward` is always true, so I will drop the parameter and always pass the cancel callback. I will also update the `OnRewardedVideoHide` summary so it says both callers pass a callback. Whether every show is followed by a close callback still needs a look, because nothing now restores the screen without one.

A test should fire the show event and advance time past `GetAdsWhiteScreenTime`. It should assert that audio is still paused, the canvas is still shown and no cancel callback has run. After the close event, the reward or cancel should be dispatched and the screen restored. A separate case, a timeout with no show, should still produce the cancel.